When a patient is saved without a photo, the image name column gets an empty string instead of staying null. New registrations and the patient-detail updates saved from the registration page both go through the same patient save. Readers that test for a missing photo by looking for null then treat these patients as if they have a photo. A saved patient with no photo should have a null image name. A patient who does have a photo should keep the image name exactly as before. The fix matters most now that update mode on the registration page saves the edited patient details.

The patient save builds a values array that lines up with a fixed list of column names and passes it on as parameters. Most entries go through unchanged, a few are normalised with If(…, …) fallbacks, and dates go through d(). PTC_PATIENTIMAGENAME is passed as it is. When the form has no photo, the DTO probably carries "" rather than Nothing, so an empty string is stored. The registration page's update mode now builds a PatientDto from the edited form and calls SavePatientRegistration. That makes this path much more common, so every patient saved without a photo would end up with an empty image name.

I want to normalise the value at this one point, where the row values are assembled, because every caller of the patient save passes through it. The alternative is to make each form or DTO builder set Nothing, but that scatters the rule and is easy to miss on the next caller. A nullif in the SQL is another option, but the statement is built from the column list generically, so a per-column SQL tweak would not fit. The existing comment above the values already explains how the layouts map fields, so I will add a short note there that a missing photo is kept as null.

The expression I plan to use is If(p.PTC_PATIENTIMAGENAME <> "", p.PTC_PATIENTIMAGENAME, Nothing). In VB, Nothing compares equal to "" in string comparison, so a name that is already Nothing also falls through to Nothing. An empty string becomes null, and a real file name passes through untouched. I am leaving PTC_PATIENTIMAGEPATH alone. The photo check most likely looks at the name, and the path may be a shared folder value that is legitimately set even without a photo. I still need to confirm which column the photo display and the report queries actually read.

A test should save a patient through the page without a photo and assert that ptc_patientimagename is null in the stored row. It should also check that a patient seeded with a photo, such as the seed patient described as having one, keeps its image name after an update in update mode. That second check shows the edit does not wipe the photo when the name comes through non-empty.